When a diagram is not in live mode, right-clicking an I/O data label brings up Cut, Copy, Paste and Delete. Choosing any of them does nothing. Users editing a diagram expect these entries to act on the label they right-clicked, the same way the view's edit commands do. Until then they have to use other means to move or remove labels.

The label builds its context menu in two branches. In the non-live branch it creates four MenuItems, Cut, Copy, Paste and Delete, and adds them to cMenu. None of them has a Click handler, so they are dead entries. The I/O binding items further down already have a handler that sets ioBinding and calls SetText. The fix is to attach a handler to each of the four items. I don't want to reimplement clipboard or removal logic on the label itself. Each handler can forward to the owning view through cMenu.View, calling EditCut, EditCopy, EditPaste and EditDelete. That reuses the view's existing selection-based commands and their undo and clipboard behaviour.

This depends on the view selecting the label under the right-click before the menu opens. I believe it does, and I'll note that in a comment. If it didn't, these commands would act on whatever else happens to be selected, so that assumption is worth checking. Paste goes to the view, not into the label. A test should right-click an unselected label in a non-live document and check that Delete removes exactly that label. It should also check that Copy followed by Paste produces a duplicate.